On the original story screen, when a player hasn't yet finished any comics stage, only the first stage should be playable and the rest locked. Today every stage after the first appears open instead. Players shouldn't be able to skip ahead, so the progression gating needs to work for fresh accounts.

In OriginalStoryDataManager.LoadProgress, the branch for a user with no stored progress sets the first entry of StageDataTable to StageState.ToClear and then returns early. Because of that early return, the code further down that applies the queried stage results never runs. The other stages therefore keep whatever state the data gives them by default, which is open. The simplest fix is to drop the return so this branch falls through to the common path. I'd rather not duplicate the locking inside the else branch, because the shared path is probably where the remaining stages are set to NotCleared, and two copies could drift apart. I still need to confirm that the later code copes with empty progress and doesn't reset the first stage's ToClear.

For the test, I'll follow the existing screen tests. It connects a fresh user (7, "tester", 3), waits for data.User, and registers the OriginalStoryModule. Then it asserts that 401001 is ToClear and 401002 is NotCleared. That pins down both the unlocked first stage and the locked second one.